When I create an icon from an image that is bigger than the selection frame and I have scrolled the picture, the icon shows the wrong part of the image: it is taken as if the view were not scrolled. On Mono/libgdiplus it is worse, because the whole picture gets squeezed into the icon instead of just the framed part. The icon should contain exactly what the frame covers, on any platform and at any scroll position.

When the image is at least as wide as the frame's interior (mpFrame1.Width minus twice LineWidth), the source X is set to mpFrame1.Left + mpFrame1.LineWidth. That is a position in the visible panel, not in the bitmap, so with HScrollBar1 scrolled the crop starts too far left. The same happens vertically with mpFrame1.Top and VScrollBar1. The fix is to add HScrollBar1.Value and VScrollBar1.Value in those branches so the source rectangle is in image coordinates. At scroll value zero the result is the same as before. The smaller-image branches, which clip negative offsets into a destination offset, I leave alone.

The second problem is the draw call. It uses the parallelogram overload with the point array pt, the source rectangle ImgRect and attr. Under libgdiplus that overload ignores ImgRect and stretches the whole bitmap into the parallelogram. Because pt1, pt2 and pt3 always form an axis-aligned rectangle here, I can use the Rectangle overload instead: origin pt1, width pt2.X − pt1.X, height pt3.Y − pt1.Y, same ImgRect and GraphicsUnit.Pixel. That overload has no ImageAttributes parameter, so attr is no longer applied. I still need to check what attr was set up for, and whether its construction is now dead code.

A test should drive the real dialog through LoadFromImage, pick one size and depth format, scroll the image, place the frame and click OK. Using a block-patterned bitmap, it should assert that the icon's pixels match the blocks under the frame at the scrolled offset, not the unscrolled area and not a downscaled whole image.